The synchronizer code that walks project drawings and adds devices is full of explicit casts on null literals, such as comparing a drawing against a null cast to the drawing type or passing a null cast to Type. These casts add noise, draw compiler or analyzer hints and make the null checks harder to read. Please tidy these spots so the intent is plain, without changing any behaviour.

Today the loop over currentProjectDrawingCollection and AddSubDrawings compare DxAPI.Drawing references against `(DxAPI.Drawing)null`, and one device-creation branch calls parentDeviceObject.Add(deviceToAdd, (Type)null). In the comparisons the cast does nothing: whether or not DxAPI.Drawing overloads the inequality operator, a bare null literal converts to the left operand's type, so the same operator is chosen. Writing `drawing != null` therefore keeps the exact semantics and reads better. I keep the conditions otherwise identical, including the one inside AddSubDrawings' loop, which tests parentDrawing rather than drawing. Changing what it tests would change behaviour, so it probably needs its own look and is not part of this tidy-up.

The Add call needs more care. Overload resolution is the only reason a cast on null matters, so I need to check that Add has no other two-argument overload where deviceToAdd's type fits and a null second argument is also valid. If one exists, dropping the cast makes the call ambiguous or quietly binds to another overload. I leave the neighbouring Add(name, (Type)null) call as it is, because the string-taking form may well face that very ambiguity. The main check is that the project still compiles. For behaviour, a test that synchronizes a project containing sub-drawings and adds a device through the deviceToAdd branch should give the same drawings and devices as before.